Saving an animal order that is still pending stamps it with a DateSubmitted of the current time, so every saved order looks submitted even if it never was. Pending orders should have no submission date until they are actually submitted, so reports and sorting stay truthful.

Right now the save path calls SetFormInfo and then CorrectDates on every order, pending or not. CorrectDates fills DateSubmitted with DateTime.UtcNow whenever it is null or DateTime.MinValue. The comment there even says this is on purpose, so a draft gets a submission time on its first save. Later saves then see a non-empty date and keep it. As a result, a draft's "submitted" date is really its first save time, and it is kept forever.

I could stop calling CorrectDates for pending orders. But that helper may grow other date fixes that should still apply to drafts. So I'll guard only the DateSubmitted fill on !order.IsPending and rewrite the comment to match. One edge case: the first non-pending save now sets the date at real submission. Another: an order that is already pending with a stale date keeps it, because I don't clear existing values. Tests should check three things. A pending save leaves DateSubmitted null. A submitted save with a null or MinValue date gets the current UTC time. A date that already exists is left as it is. Code that reads DateSubmitted probably needs a look to be sure it handles null.